The feedback-reading loop keeps the most recently parsed patient in a local variable called `ppp`. The name says nothing about what it holds. Readers have to trace the code to see that it is the patient the addresses get attached to. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

In the feedback parsing loop, `ppp` starts as null. Each patient element read through `PacientElement.GetFeedback` overwrites it. When its `pid` is non-null, that patient's `personType` is recorded in `personTypes` under the pid. Later, each ADDRESS element hands the same variable to `AddressElement.GetFeedback`, so an address attaches to the last patient read, or to null if no patient came first. The only issue is readability. The cryptic name hides that this variable is the link between patients and their addresses.

I'm renaming it to `patient`. That matches what it holds and reads naturally in the existing comments about "the most recently read patient." I'm keeping the class name `PacientElement` as it is, because renaming the type would spread to other files and is a separate task. The variable is local to this method, so nothing else needs to change. All uses are the declaration, the assignment, the pid check, the dictionary write and the address call. Behaviour stays the same, including the null case and pid overwrite, so existing tests should pass unchanged. No new test is needed beyond checking that it compiles.